The client service that fetches the daily-average graph data and the regional city averages is harder to read than it needs to be. Every empty fallback model is written with its full namespace. One using directive appears to point at the event models, while the types actually in use live in the chart models namespace. Each call stores into a temporary and copies it over on the next line. I'd like this tidied so the file reads cleanly, in step with the wider cleanup across the client. Behaviour must stay exactly as it is: same endpoints, same Error flag handling, and empty collections rather than null when a request fails.

Right now the service calls GetFromJsonAsync on api/ElroZaApi/GetDailyAvgGraphData and on api/ElroZaApi/GetRegionalCityAvgData. Each result goes into a local named result and is then copied into gData or cAvg. On failure, the catch block builds a payload whose Cities, Countries, Fuels, GraphData and Averages are empty enumerables, so callers can skip null checks and rely on Error instead. Those fallbacks name City, Country, Fuel, DailyAvgGraphPoint and RegionalAverage with the full ELLEDEX.Shared.Models.ChartModels prefix. The file imports ELLEDEX.Shared.Models.Event, which the lines I'm touching don't appear to use. That is why the prefixes were written out.

I plan to swap the Event import for ChartModels and drop the prefixes. I'll assign the awaited call straight into gData and cAvg. The alternative the code suggests is keeping both usings or adding an alias. Before removing Event, I still need to check whether anything else in the file references an Event type. If something does, removing it won't compile, and I'll keep it alongside ChartModels. I also need to check that the short names City, Country and Fuel don't collide with types from ELLEDEX.Shared.Models.Forecast or another imported namespace. Folding the temporary into a direct assignment changes nothing about exceptions: a throw from GetFromJsonAsync still skips the Error = false line and lands in the catch. A null body is assigned just as it was before.

This is part of a broader tidy-up in the client that also shortens MudBlazor and localizer names and replaces the hard-coded HTTP client name with a shared constant. This file doesn't need those. Since behaviour should be unchanged, the existing tests should pass unmodified. Any test worth keeping should check that a failed request gives non-null, empty collections with Error set, and that a successful request returns the deserialized payload with Error cleared.